The PanoramaFlatten code is hard to read because many locals have short names that say nothing. In the config-writing code the absolute path of the input image is held in `cr`. In `toEulerianAngle` the two reference axes are called `x` and `z`, and the matrices that cancel each angle are `dmy` and `dmx`. The helper that builds the single-output list, and the sample program, use `list` and `suc`. I want these renamed so that each name states what the value is. Behaviour must stay exactly the same, so the angle maths and the written config are not affected.

The angle extraction in `toEulerianAngle` works like this. It transforms the vector (0,0,1) by the matrix, zeroes the Y component and normalizes it. Yaw comes from the arccos of the dot product with that axis, mirrored to 2π minus the value when X is negative. It then multiplies by `Matrix.RotationYawPitchRoll(-yaw, 0, 0)` and takes pitch the same way, negating it when Y is positive. Finally it multiplies by `RotationYawPitchRoll(0, -pitch, 0)` and measures roll on (1,0,0). The trouble is the names. The vector (0,0,1) is called `x` and (1,0,0) is called `z`. A reader can easily think the names are swapped by mistake. `dmy` and `dmx` give no hint that they undo yaw and pitch.

I will rename the vectors `forwardAxis` and `sideAxis`, which describe their roles. Naming them by component would only add confusion. I will call the two matrices `undoYaw` and `undoPitch`, which matches the existing comments about projecting and removing each angle. I am keeping the existing `forwardAxis.Normalize()` and `sideAxis.Normalize()` calls and the order of the multiplications as they are. The vectors are already unit length, so the calls are harmless. Removing them would be a separate change, not a rename. `rv`, `rvN` and `rvT` stay as they are, because the new axis names make their uses clear enough.

In the config writer, `cr` holds `Path.GetFullPath(inputImage)` and is substituted into the `n"TIFF_m ..."` part of the image line. I will rename it `inputImagePath`. The format string and the en-US `F6` formatting of roll, pitch and yaw stay the same, so the written line is byte-identical.

The same cleanup applies elsewhere. In the two helpers that wrap a single `OutputParameter`, `list` becomes `parameters`, and the sample `Program` gets the same rename. Its anonymous delegates also rename `suc` to `success`. All of these are locals or lambda parameters, so nothing public changes and no caller needs updating. I still need to confirm that no other local in those scopes already uses the new names.

No behaviour changes here, so a test should pin the output rather than the names. If there are tests, the Euler extraction should return the same yaw, pitch and roll for a few matrices built from known angles, including a yaw past π and a negative pitch. The written config line for a fixed input should also match exactly. If there are none, the project should build, and the sample should produce the same images before and after.